When the PACS viewer asks the RIS to show a study, the RIS opens it and calls the viewer back. That call only goes through when the channel times out, so the viewer stalls for the whole timeout. Viewer requests whose work calls the viewer should be answered promptly, so the study shows without that wait.

Today DoRisAction runs each viewer request through reflection. When the shell needs the UI thread, it does a synchronous RISShellView.Invoke and returns the result. Mono's duplex client reads the viewer's requests and the replies to our own requests on a single thread. It reads nothing more until the request it is running has been answered, and it ignores the CallbackBehavior settings that would change this. So when callRISShowStudy opens a study and the shell then calls the viewer, the reply to that call sits unread behind the very request that is still waiting. Our call then waits out its timeout. Tweaking ConcurrencyMode or UseSynchronizationContext will not help on Mono.

My plan is to register an endpoint behavior with a client message inspector on both places that build the DuplexChannelFactory. The inspector sets a static ManualResetEvent whenever a request is sent to the viewer. DoRisAction resets that event, then uses BeginInvoke on the shell and waits for whichever comes first: the invoke completing or the event being set. If the invoke completed, I return EndInvoke's result. Otherwise I answer with null, and the shell's work carries on on its own thread. Resetting the event before BeginInvoke keeps an earlier outgoing call from releasing the wait by mistake. The catch is that the viewer then gets null instead of a real result for those requests. The test should time callRISShowStudy well under the channel timeout, check that the viewer shows the study, and check that the diagnose window eventually opens in the shell.